The synchronous extension methods on SQLiteConnection (GetChildren, GetWithChildren, UpdateWithChildren) pass lambdas to Sync whose parameter is named just "a". That name says nothing about what it is. I want the parameter renamed to something descriptive so readers can tell at a glance it is the async connection being driven synchronously.

Each of these wrappers calls Sync with a lambda that receives some asynchronous connection wrapper and calls the matching async method on it. GetChildren and UpdateWithChildren await the call with ConfigureAwait(false) and return the element. GetWithChildren returns the task from GetWithChildrenAsync directly. The lambda parameter is called "a" in all three. Next to the outer "conn" parameter, that is easy to misread, and it gives no hint that this object is different from the SQLiteConnection passed in. Naming it asyncConn makes clear that it is the async side of the connection that Sync hands over.

This is a pure rename inside three lambdas. Bodies, ConfigureAwait usage and return values stay identical, so no behavior changes and no new tests are needed. The existing tests for these sync methods only need to keep passing. Other Sync lambdas elsewhere in the project probably use the same short name, and those would be worth aligning for consistency.